In the add/edit routing group dialog, when saving an activated configuration asks "Saving the changes will interrupt the audio. Do you want to continue?", the dialog closes and drops the group changes no matter which answer is given, so cancelling has no effect. Separately, double-clicking an audio input still removes it even when removing inputs is not allowed. Cancel should keep the dialog open with its edits intact, and the double-click should respect the removal restriction.

In the save path, `TelerikWindowManager.Confirm` takes a callback that only runs on confirmation, but `ClearGroupChanges()` and `TryClose()` sit after that call, outside the callback. So they run whether the user confirms or cancels, and on cancel the group edits are wiped and the window closes anyway. The fix is to move both calls into the confirm lambda, after `SetDialogResultToTrue(sender)` and before publishing `ActivatedConfigChangesConfirmed`. Passing a cancel callback that does nothing is already effectively what the `null` does. The `else` branch I leave alone. Whether Confirm is modal or asynchronous, the calls now run only on confirmation.

The double-click handler on a `TextBlock` calls `RemoveSelectedAudioPutFromCurrentGroup()` directly and skips the `CanRemoveAudioInputs` guard that probably controls the remove button. I add an early return when it is false. Tests should check that cancelling keeps the dialog open with its changes, and that a double-click does nothing when removal is disallowed.